Some local variables in the form-building code have names that say the wrong thing. The brush used as the save button's background is called "blue" even though its colour is a green. The grid that holds the name label and the name text box is called a "limit" grid, even though it sits under the "Name row" comment and has nothing to do with limits. These names mislead anyone reading or changing the layout. Please rename them so each name says what it holds. The form's look and behaviour must not change at all.

The method builds the form by hand. Near the top it creates a SolidColorBrush from RGB (18, 112, 60) and stores it in accentBlue. That colour is clearly a green. The brush is used later as the Background of the button whose content is UiStrings.Sv(), which is probably the save button. Further down, under the "-- Name row --" comment, a two-column Grid holds a label from fnlabel(UiStrings.Mf()) and form.NameBox. The grid is placed in row 2 of form.RootGrid and spans 3 columns. Its variables are limitGrid and limitLabel, which looks like a leftover from copying a neighbouring row block, such as the stopGrid block that follows.

Nothing is broken at runtime. The cost is for readers: a maintainer searching for the limit row or the blue accent lands on the wrong controls. I will rename accentBlue to accentGreen, limitGrid to nameGrid, and limitLabel to nameLabel. I will not change the RGB value so the name fits. The colour the user sees is the intended behaviour, and the name is what is wrong. I also will not add a named brush field on form like the other *Brush properties. That would widen the change beyond a pure rename.

Every use has to move together. accentGreen is assigned where the brush is declared and read as the save button's Background. nameGrid appears in the column definitions, both Children.Add calls, SetRow, SetColumnSpan and the final add to RootGrid. nameLabel appears in SetColumn and Children.Add. All of these are locals inside this one method, so no other file can refer to them. I should still check that no other local in the method already uses nameGrid or nameLabel, because a clash would not compile. The row index 2, the 100-pixel and star column widths, and the Grid.SetColumn(form.NameBox, 1) call stay exactly as they are.

There is no behaviour to test beyond a clean compile. If a UI snapshot or layout test exists, it should keep passing unchanged. It could check that the save button's background is still RGB (18, 112, 60) and that the NameBox is still in column 1 of its grid, which sits in row 2 of form.RootGrid.